When "Load" is given an image name that doesn't exist in the working folder, the user should get the program's own message naming the missing file and saying it cannot be found. The displayed image should stay untouched rather than be cleared or partly replaced.

The test file already drives the main window through its controls: it sets text in txtPath and other fields, clicks buttons, and checks MainWindow.Messages and the window's fields. I want a test for the failure path of btnLoad. I point txtPath at a fresh folder from MainWindow.NewFolder(), ask for "absente", and click. Two things should hold. First, one of the collected messages names the file and says "introuvable" or "not found". I accept both because the program's messages come in French and English. Second, buffer_display's pic is still null, so nothing got half-loaded into the display.

I check the message text instead of just "no exception" because the point is that the program reports the missing file itself. A raw exception message would not count. I use the same Click helper as the other tests so the button's tab is selected first.

The loading path probably needs a look to confirm it checks for the file before touching the buffer. If it doesn't, it needs a guard that writes the message and returns without changing the display.